The SDK's import model classes still refer to the core model types under the old Server.Core namespace. The core model has moved to DalsaTix.Core, so every SDK conversion type that implements ICoreModelConvertible against Server.Core no longer lines up with the core assembly. ImportActionSettings is one of these classes, alongside others in the same import area. We want it to convert to and from DalsaTix.Core.Model.Capture.Import.ImportActionSettings, with its conversion behaviour unchanged. Until then the SDK model layer cannot build or map data against the current core model.

ImportActionSettings implements IExtensibleDataObject and ICoreModelConvertible parameterised on Server.Core.Model.Capture.Import.ImportActionSettings. ConvertToCoreModel builds a new core ImportActionSettings and copies fields such as CaseRefRegularExpression and CaseRefXSLExpression. It converts CreateJobProcess when that is present. If MappedVariables is not null, it converts them into a Server.Core.Model.BaseCollection of ImportVariableMapping. It creates an ImportVariableMappingCollection only when the core constructor left MappedVariables null, and then appends each mapping. ConvertFromCoreModel takes the same core type and validates it with ArgumentValidator.ValidateForNotNull.

The trouble is only in the type references. The core model now lives under DalsaTix.Core, so every fully qualified Server.Core name in this file points at a namespace we no longer target. That covers the interface argument, the return and local types, the BaseCollection and ImportVariableMapping types, the collection constructor and the parameter type. This class spells each name out in full rather than relying on a using directive. So I have to rewrite each qualified name, and I should also update the region label so it keeps matching the interface.

I could add a using alias or a using directive and shorten the names. But the SDK class and the core class share the name ImportActionSettings, and likewise ImportVariableMapping, so shortening them would invite ambiguity. Keeping full qualification and changing only the root namespace is the smallest and clearest edit, and it keeps the file's existing style. The other import classes are being moved the same way: ImportConnectionSummary, MessageConnectorIdentity, SkipFileInfo and ArchivingSettings. ImportConnectionSummary also changes its using directive. The remaining Server.Core references in the project still need a look so that nothing is left pointing at the old namespace.

Behaviour must stay identical. The MappedVariables path still appends into an existing core collection and only creates one if it is null. A null SDK MappedVariables still leaves the core collection as the constructor set it. CreateJobProcess is still converted only when present. The null check in ConvertFromCoreModel stays ahead of any assignment. I am not touching the logic, only the names.

A test should convert a populated ImportActionSettings, including several mapped variables and a CreateJobProcess, into the DalsaTix core type. It should then assert that every field and each mapping arrives in order. It should also check that a null MappedVariables leaves the core collection untouched, and that ConvertFromCoreModel throws on a null argument. A round trip back through ConvertFromCoreModel should reproduce the original values. Beyond that, the main proof is that the project compiles against the relocated core assembly.